The first-time gacha flag is saved under a fixed suffix of "1" whenever a place has gacha == 1. Every such area therefore writes the same key. The flag should instead be stored for the area it belongs to, so that each area keeps its own first-time gacha state.

Inside the loop over places, a place with gacha == 1 sets PlayerPrefs key "FirstTimeGachaFlg_" + TalrorixPlugin.PlayerPref + "1" to 1. The branch for gacha > 1 sets the same prefix plus the area index i to 0. The two branches disagree on the key. Every area with gacha == 1 overwrites the single "…1" key, and except for the area whose index is 1, that area's own indexed key is never set to 1. Any reader that looks up the flag by area index probably sees a missing or stale value for every area except the one whose index happens to be 1.

The fix is to build the key from i in both branches, matching the existing gacha > 1 path. I'd rather not add a separate key scheme. Readers of FirstTimeGachaFlg_ elsewhere still need a look, in case one depends on the hard-coded "1" and must switch to the per-area key. A test should set up several areas with gacha == 1 and check that each gets its own key set to 1. It should also check that a gacha > 1 place still writes 0 for its area.